In the question editor, points typed into an answer's points box can be lost under Mono. If the user types a number and then moves to another question without leaving that box first, the old value is saved instead. Whatever is visibly typed in each points box should be what gets kept for that question.

Right now, changing Box_Numero saves the question being left and then shows the chosen one. The saving step reads each Box_RtaN_Ptos through CType to NumericUpDown and takes its Value. The showing step sets Value the same way. Under Mono, a NumericUpDown only commits typed text to Value when it loses focus. So if the user types "33" and goes straight to the question-number spinner, Value can still hold the old number, and that is what gets stored in Ptos. The text in the box, however, is always what the user sees.

My plan is to save from Val of the box's Text and to show by setting Text from Ptos. I considered forcing a validation or focus change first, but that depends on how Mono handles focus. Reading Text directly avoids it. Val is lenient: empty or non-numeric text gives 0, and I should check that this is acceptable for the Ptos storage type. The tests must stop assigning Value and type into Text instead, as a user would, where it matters. Then they should assert that the values survive a round trip to question 2 and back, including reading Value afterwards.